The photo-type selection page definition no longer builds: it still uses the old Chinese and legacy member names for layer types, bitmap scaling modes, event types and shader effects, and those names are no longer in the shared `System` enums. The sibling page definitions are in the same state. I want this page to use the current member names, each chosen to match what the element or event is meant to do. Layout, uicodes, ids, delays, animation timings and event order must not change, so the page looks and navigates exactly as before.

This file builds the photo-type selection page as a tree of `System.uiitem_base` nodes. Each node has a `layer_type` and usually a `bitmap_caling_mode`. Click handlers are lists of `System.do_event_info` entries, each with a `do_event` and sometimes an `animation_type`. Every one of those still refers to retired names: `背景图层`, `纯图片`, `文本图层`, `预览用变动图片img`, `图层think_user_message`, `自适应填充`, `reload_main_page`, `gofront_page`, `pho_cam`, `pub_msg`, `run_cm_code`, `update_pg_event`, `active_page`, `show_ui`, `add_animation`, `reload_uiitem_img`, and the `eff_Mirage1`/`eff_Mirage2` effects. These enum members probably got new English names, so the page no longer compiles. The pages I'm working on at the same time (the upload page, the AI style page, the portrait variant of this page) break for the same reason.

I'm not bringing the old names back as aliases on the enums. Several old names mapped to the same concept under different spellings, so the pages would keep drifting. Instead I move each usage to the current member. Background, mask and blur layers become `PureColor`. Plain images, icons and the preview image become `Img`. Labels become `Text`, including the unclearly named `图层think_user_message` label, which holds text and a font colour. Every adaptive-fill scaling mode becomes `HighQuality`.

Events need more care, because choosing the wrong member changes behaviour without any build error. Script hooks that carry an `event_ext_name` ("curr-page-code-change", "pause-loading", "resume-loading") go to `event_ext`. Broadcasts go to `publish_subscriber`. The page-list refresh becomes `list_refresh`. Showing or activating a page becomes `visible`. Navigating to another page, including the back button, becomes `add_page`. The camera step becomes `start_real_liveview`. Animations become `do_animation` with `Distortion_Ripple_Show`. The preview update at the top of the file becomes `img_path_changed`, still aimed at `img-sltphotype-aipreview`. I need to check each of these against the event dispatcher before I rely on it, especially back navigation mapping to `add_page`.

I also add aliases for `HorizontalAlignment`, `VerticalAlignment` and `Stretch` that point at the `System` versions. Two of the sibling files import `System.Windows`, which has types with the same names, so an unqualified use would be ambiguous or pick the WPF type. This file uses `System.` prefixes throughout, so the aliases here are mainly for consistency, so that future edits resolve the same way in every page.

Everything else stays as it is: uicodes, ids, sizes, positions, file paths, `do_event_delay` values (1000 ms before the camera starts, 200 and 100 ms before animations), `animation_dur_millsec`, `visible_after_event` and `is_asyn`. The comments say the fade-out and the later `visible` step must target the same page codes, or pages stay hidden. Since I'm only changing enum members, those target strings must come through untouched. The other page files need the same treatment, and any remaining use of an old name elsewhere still needs a look.

For testing, the first check is that the project builds with no reference to the old names. After that, a UI smoke test should confirm:
- the page opens with the ripple animation;
- "手机上传" reaches `page-pho-upload`;
- "拍 照" switches pages and starts the live view after the delay;
- home and back both fade out the listed pages and make the target visible again;
- the preview image updates when the style changes.